The sentence-boundary abbreviation detection reads its abbreviation list from the state machine, so the list is tied to that class. The abbreviation regex and its lookback length should come from a dedicated abbreviation dictionary, letting the list be maintained in one place and changed without touching the state machine.

Right now the static setup builds the abbreviation regex by joining StateMachine.m_abbreviations with "|\b". Every entry after the first therefore gets a word boundary, and the first gets one only if it carries it itself. The pattern then adds a catch-all for a single lowercase letter, and MaxAbbreviationLength is the longest entry in that same list. Both uses should point at StateAbbrevDictionary.m_newAbbrev so this code no longer depends on the state machine's field. I switch both together so the lookback bound always matches the list the regex uses. Otherwise a longer entry in one list could be cut off by a bound taken from the other.

Before switching, I need to confirm a few things about the new list. It must already be populated when this static initializer runs, or Max() will throw on an empty sequence. Its entries must be regex-escaped the same way the old ones were, and the first entry must keep its leading \b if it had one. Any other readers of m_abbreviations probably need the same move. A test should check that known abbreviations such as "e.g." and a multi-character entry are still treated as non-boundaries, and that MaxAbbreviationLength equals the longest entry in the new list.